The socket tests in SocketTests carry their own private helper for finding a free UDP port on loopback. EchoEndpoint has an identical helper, but it is private. Two copies of the same port-probing logic means any fix to one, such as a change in how the probe socket is bound, has to be remembered in the other. I want the test code to have a single way to obtain a free port, shared by SocketTests and the echo endpoint. Test behaviour should stay exactly as it is today.

SocketTests has a private static FreePort that opens a UDP socket, binds it to IPAddress.Loopback on port 0, reads back the port the OS assigned and disposes the socket. It is the only reason the file imports System.Net.Sockets. EchoEndpoint has a private static FreePort whose opening lines match: a probe Socket with InterNetwork, Dgram and Udp. Its body is probably the same. The duplication only exists because the echo endpoint's copy is private.

The simplest route is to make EchoEndpoint.FreePort public and have SocketTests call it, then delete the local copy and the System.Net.Sockets import. I could move the helper into a new shared test utility class instead. But the echo endpoint already owns a working version, and one visibility change avoids adding a file. A helper on EchoEndpoint is a slightly odd home, and if more callers appear it might deserve its own class later. For now, reusing it is the least disruptive option. I still need to confirm that the EchoEndpoint body matches the removed copy exactly, especially that it binds to loopback. A different bind address would change which ports the tests see as free.

All the call sites change: the two port pairs in XorFilteredDatagramsArriveAsSentAndAreCounted and PackFilterMarkerIsDroppedByUnPackFilter, and the three calls in ClosedSocketFreesItsPortAndSendsNothing, including the ones inside the Assert.Throws lambdas. The usual race remains: the probe socket releases the port before AsyncDgramSocket binds it, so another process could take it in between. That exists today and is unchanged. No new test is needed. The existing tests passing with unchanged semantics is the check that the shared helper behaves like the removed one.